The YieldTo op hardcodes 0xFF in three places: when it packs the argument count into its bytecode, when it asserts the upper limit, and when it reads the count back out. It should use the project's shared encoding definitions instead, so the layout of the argument count is defined in one place and cannot quietly drift out of step with the rest of the compiler.

Right now YieldTo repeats the literal 0xFF for the argument count. It appears in the ArgCount getter, in the AssertHard bound and in the mask it ORs into OpCodes.AsByteCodes.YieldTo. If the encoding of the low byte ever changes, these copies have to be found and updated by hand. The shared Encoding definitions already describe this layout, so I'll point the mask at Encoding.ArgCountMask and the assert at Encoding.MaxArgCount. Both probably equal 0xFF today, which keeps behaviour unchanged, but I should confirm their values before relying on that.

Since argCount is a byte, the assert still always holds as long as MaxArgCount is 0xFF, and the existing comment stays accurate. A test should pin down that the default argCount of 1 still produces 0x2E01 (11777), and that ArgCount reads back the same value for a few counts, including 0 and 0xFF.